The fan air capacity table names each fan row through a shared utility call instead of through the table itself. A controller version that names its relays differently therefore can't affect these labels. Fan names here should follow the same per-table relay naming the other tables use.

Right now ConvertDataFromStructureToDataTable fills column 0 by calling Utilities.get_GetRelayLanguageString for each fan relay. The accessor's name looks odd, but it takes that form because get_ is the name VB gives a property's Get accessor. Because the call is static, a table for a given controller version has no way to change the text. The other tables go through GetRelayLanguageString, apparently through the table, so these fan labels are the inconsistent case. I'll call Me.GetRelayLanguageString and keep the CInt argument. I still need to check that the member's parameter type accepts that integer, or whether it needs a Relays value.

Column 1 stays as it is. The capacity index is still the relay minus first_relay5 minus 1, where first_relay5 depends on whether _RelaysLayout is Nothing. A test should check that each row's label equals the table's own lookup result under both layouts, and that the capacity values don't move.